Three places that stamp entities, heroes and townsfolk with `globalTimeRecorded` explicitly cast the accelerated-time value to float before subtracting it from the day/night clock. The cast looks redundant, and it makes these long lines harder to read and compare. The same pattern of unneeded casts turns up elsewhere in the project. We want these three stamp calculations tidied so they read plainly, while the stored timestamps stay exactly as they are. Saved scenes must keep comparing elapsed time net of skipped time.

In the scene-saving code, each stamp is computed as `(float)Tracker.ST.dayNightController.globalTime - (float)Tracker.ST.gameVariables.myVariables._acceleratedTime`. This happens for `_lookup_entities`, `_lookup_heroes` and `_lookup_townsfolk`. The comment above the first one explains the intent: time is stored net of accelerated time, so skipped time is not counted later. The cast on `globalTime` is probably doing real work, likely narrowing a wider type to float. The cast on `_acceleratedTime` is probably just noise.

I'll drop only the second cast and keep the one on `globalTime`. Once the left operand is a float, the subtraction is evaluated in float if `_acceleratedTime` is a float or an integer type. An integer operand converts implicitly to the same value the explicit cast produced. If `_acceleratedTime` turns out to be a double, the expression becomes double and no longer assigns to a float field without a cast. The compiler would reject it rather than change behaviour quietly, so I still need to confirm its declared type. I'm keeping the `globalTime` cast because removing it could widen the whole expression and change how the value is stored.

All three sites should stay identical to each other so they are easy to compare. The recorded values themselves should not change. A check worth pinning down: save a scene with a non-zero accelerated time, confirm that `globalTimeRecorded` for an entity, a hero and a townsperson matches the value the current code produces, and confirm the elapsed-time comparison on reload behaves the same.